The Silverlight service proxy code is hard to maintain. Each service reference keeps its contract interface, channel, client class and completed-event argument types together in one long file, and more services, such as an invoice footer note service, are being added. I want the cheques search and barcode label proxies reorganised so that each contract interface is declared in exactly one place, apart from the client plumbing. The project must still build without duplicate type definitions, and existing calls to the services must behave exactly as they do now.

At present this file declares the `svcChequesSearch` contract interface in the `RENVAREX.Silverlight.AccChequesSearchService` namespace. It is marked with `ServiceContract` (ConfigurationName "AccChequesSearchService.svcChequesSearch") and has four async-pattern operations: FillComboes, FillComboes2, SearchSummationAmount and CreateVoucher. Each operation has its Action and ReplyAction under the tempuri.org svcChequesSearch path. The `svcChequesSearchChannel` interface below it extends this contract together with `IClientChannel`. The completed-event argument classes for these operations now go into a separate file in the same namespace, so the proxy is already being split up. The contract should be declared in only one place, so I am taking its declaration out of this file.

The channel interface still refers to `RENVAREX.Silverlight.AccChequesSearchService.svcChequesSearch` by its full name, so the contract has to be declared somewhere else in the project. I still need to confirm that it is, and that it has the same namespace and name. One alternative is to mark the interface partial and split it across files. That adds nothing here, because the contract is small and has no natural seams. The other alternative is to leave it where it is. That defeats the aim of keeping contract declarations apart from the client code. The barcode label proxy gets the same treatment: its `svcBarcodeLable` interface comes out of the file that holds `svcBarcodeLableClient`.

The main risk is a small drift in the contract's metadata. The ConfigurationName has to keep matching the contract name that the client endpoint configuration uses, or endpoint resolution fails at runtime rather than at compile time. The Action and ReplyAction strings have to match the server exactly. The Begin/End signatures also matter, including the `Nullable<decimal>` return of EndCreateVoucher and the two ObservableCollection parameters of BeginCreateVoucher, because the client class implements them. The DebuggerStepThrough and EditorBrowsable(Advanced) attributes also need to carry over. The file keeps its `using System;` directive, which is harmless.

A build check should confirm that each contract type has exactly one definition and that the channel and client types still implement it. A runtime check should call FillComboes and CreateVoucher through the client and confirm that the endpoint resolves and the results arrive in the completed-event arguments as before. The same checks apply to GetBarcodeInfo on the barcode label client.